Generating a random daily quest for a slot can crash when the previous slot in the daily quest array is empty. The code reads that neighbour's quest ID to pass to the random quest picker. It should treat an empty previous slot as "no previous quest" and not fail.

When nSel is within m_stDaily, the code calls m_xmlQuestDaily.GetRandomQuest with the quest ID of slot nSel - 1 as an argument. The existing guard passes 0 only when m_stDaily.Length <= nSel - 1. That can never be true here, because we are already inside the check that Length > nSel. The code then dereferences m_stDaily[nSel - 1].nQuestID without checking it. The comment even says the slot must not be empty. If the daily array holds a null entry at that position, this throws a null reference exception.

I'll add a null check on m_stDaily[nSel - 1] to the same ternary so that an empty slot falls back to 0, the value already used for a missing neighbour. That keeps the call shape unchanged and needs nothing new elsewhere. I'll also update the comment. The nSel == 0 case, where the index would be -1, is not touched by this condition and probably still needs a look.

A test should fill the daily array, null out the previous slot, and confirm a quest is still generated. It should also confirm that the picker receives 0 as the previous ID.